The request lifecycle states carry meaningless names. LaneCode uses Primary, Alternate, Secondary and Tertiary, and the related ToggleState and ReadyState enums are just as vague. Readers cannot tell that Tertiary means a cancelled request or that Secondary means one waiting to be retried without tracing every use. I want the states named for what they mean, with behaviour left exactly as it is.

Today a request starts in LaneCode.Primary when it is constructed. It moves to Requested once it is sent and its packet id is recorded. A retrying request that fails is set to Secondary, with lastRetryTime stamped. Cancelling a maneuver sets the request to Tertiary. The receive and exception handlers compare against Tertiary to drop late objects and to fail silently, and ProcessRequests picks the oldest Primary first, then the oldest Secondary whose last attempt is more than a second old. The comments have to explain each of these meanings because the names say nothing. Requested is odd as well, since the enum's second member is Alternate. I am giving the enum members meaningful names: New, Sent, RetryWaiting and Cancelled. ReadyState becomes File and Spawned, and ToggleState becomes Marshaller and Track.

This is a pure rename. The member order stays the same, so any cast or stored integer value keeps working. Every reference has to move in the same step: this request base class, the retrying subclass, the maneuver cancel path, the form's scheduler, and the MarkerPlacement constructions and the Origin comparison. The comments that mention the old names need updating too. Nothing new needs testing. A build plus the existing retry and cancel behaviour should confirm it: a cancelled request still removes late objects, and retries still stop after 60 failures.